The header's search tabs (documentation, general, training and eFinder) animate a selection marker under the active button by calling the view's own layout animation. That call leans on framework animation behaviour we no longer want scattered across controls. Marker movement should go through one shared project-level layout animation, the same one used elsewhere in the app, so that behaviour stays consistent and can be maintained in one place. What the user sees must not change: the same target bounds, duration and concurrent button scale.

Each tab handler awaits Task.WhenAll over two animations: the tapped button's ScaleTo back to 1.0 over 60 ms with CubicInOut, and _selectionMarker.LayoutTo to a rectangle. That rectangle starts at the button's X plus two StandardSpace, keeps the marker's current Y and Height, and takes the button's Width minus four StandardSpace, over 250 ms. LayoutTo here is called as a member on the marker view, so which implementation runs depends on the framework or view type. That is probably why the other views, like the partner "search more" resize, are moving to an explicit static helper.

I replace each of the four marker calls with LayoutHelper.LayoutTo, passing _selectionMarker as the first argument. The bounds expression and the 250 stay exactly as they are, and I pass no easing, as before. I prefer an explicit helper to a local extension method with the same name. An extension would be shadowed by, or clash with, any instance or framework LayoutTo, and the call site would look unchanged. The explicit call makes the dependency visible. The training handler has an odd indentation inside the argument list. I leave that as it is beyond inserting the marker argument. Everything else in the handlers is untouched.

I still need to check that the helper's default easing matches the current call's, because no easing is passed. I also need to check that it returns a Task that completes when the animation ends, so WhenAll still waits correctly. The page-transition code calls LayoutTo positionally on views typed through a ContentView alias. That probably deserves a look too. A test should tap each tab and assert the marker's final X, Width, unchanged Y and Height, and that the handler awaits both animations.